The web page designer does not compile against the current designer model. It still refers to enum members that were renamed: the page-root hierarchy node kind and the web nav component source kind. The designer needs to build again. Renaming a page must still update the page row in the hierarchy, and Nav definitions must still be recognised.

When the page name changes, WebPageDesignerViewModel re-raises PageName. If the first hierarchy node is the page root, it also writes the new name into that node's DisplayName. IsNavigationDefinition compares the page's Kind with the nav component source kind. Both checks use enum members that no longer exist under those names. The hierarchy kind is now WebDesignerHierarchyNodeKind.Page, and the nav source kind is now SourceKind.NavigationBar. I point the two comparisons at the new names and keep the logic the same: only the page row follows a rename, and other root kinds keep their own names.

The DisplayName assignment only works if the hierarchy node's DisplayName is settable and raises change notifications. It becomes an observable property so the row refreshes. I should look for any other uses of the old member names in the project. A test should rename a page and check that Hierarchy[0].DisplayName follows. It should also check that a NavigationBar source reports IsNavigationDefinition as true.